The setup program seeds a "Head office" unit, but it only fills a few named fields (ID, name, system code, level, leaf flag, enable flag) and leaves the rest of the row unset. The seeded unit should be a complete row, so that saving it and later lookups behave predictably.

Today the program creates a `Sys_UnitRow` through `NewRow`, sets six columns by name, adds the row, and passes the whole `Sys_Unit` dataset to `DataBaseVar.GetGlobalDbOperator().Update`. Every other column keeps whatever default the typed table gives it, which is probably DBNull. That can trip a non-null constraint or leave the root unit with missing data. The fix is to supply a value for every column. I will use `Rows.Add` with a positional value array: ID 1, "Head office", "001", then 0 in the fourth position (probably the parent reference for a root unit), 1 for the next three, null for the next two, and 1 in the last position.

Positional values depend on the column order of the `Sys_Unit` table, so I still need to confirm that order before trusting the call. If the array is longer than the column count, or a value has the wrong type, `Rows.Add` throws. The two nulls become DBNull, so those two columns must allow nulls. A test should run the seeding against an empty database, check that `Update` succeeds, and read the unit back to confirm each column holds its intended value.